A game saved while a trader is waiting with an offer does not come back cleanly. After loading, the trader's offer should be exactly what was saved. Trading should still finish, and saving again should work without errors. Today the offer can be lost or wrong on load.

EntityAmounts keeps a list of EntityType objects and saves them as "id:amount,...". When it reads a save, it looks up each id right away with EntityTypeManager.CurrentInstance.findById. A trader's trade products are probably read while a save is loading, before the types are ready. If so, the lookup gives nothing, or the wrong thing, and the offer breaks. I will store EntityTypeRef<EntityType> instead. Reading then only keeps the id, and getType resolves it through Value when it is asked for. I will not move the parse to a later step in loading. The ref type already does that job.

Lookups can no longer use List.IndexOf, so add and getAmount will match on getId() in a private indexOf. Reading should append entries straight to the list, not go through add. That way it touches no type objects. The test should save and load while the main trader waits. It should check that the serialized offer is the same, that the "Commission" view shows, and that "Trade" marks the trader done. It should then save and load again and check that no error has been logged.